In `fillIntervalData`, the running sums of WEPS results use the unclear names `total_a`, `total_e` and `total_f` for wind erosion, creep/saltation and suspension. Next to `total_pm10`, `total_fuel` and `total_water`, these letters make it hard to see which sum goes into which `IntervalData` field. A crossed assignment would be easy to write and hard to spot in review. Each accumulator should be named after the field it feeds. The per-interval totals, the reset after each interval and the carry-over of the remainder into the first interval must produce exactly the same results as now.

Right now `fillIntervalData` walks `runningAoA.wepsReportData.data` and adds each entry's `windErosion`, `creepSaltation`, `suspension`, `pm10` and `fuel` into five running totals. When an interval closes, it writes those totals into `runningAoA.ietReportData.intervalData[man_counter]` and resets them to zero. After the loop, if the last `man_data` entry is not an interval and `workingInterval` is set, it adds what is left into `workingInterval`. Three of those totals are called `total_a`, `total_e` and `total_f`. The only way to learn what they hold is to trace the assignments: a is wind erosion, e is creep/saltation, f is suspension. The letters probably echo some column labelling, but that is unclear, and they mean nothing in this class.

I'll rename them to `total_windErosion`, `total_creepSaltation` and `total_suspension`, matching the fields on the report data and on `IntervalData`. Each line then reads as field-to-field, and a mismatch would stand out. I considered wrapping the five sums in a small struct or reusing an `IntervalData` as the accumulator. That would reduce repetition, but it changes how the reset and the final add work and touches more than a naming fix needs. Plain renames keep the logic line-for-line identical. `total_pm10`, `total_fuel` and `total_water` already have readable names, so I leave them as they are, along with `man_counter` and `workingInterval`.

The rename has to be consistent in four places. First the declaration, then the accumulation inside the loop, then the write-and-reset block when an interval closes, and last the remainder added to `workingInterval` after the loop. Missing any one of them is a compile error, which is a useful safety net. Swapping two names would still compile, though, so I'll read each assignment carefully: creep/saltation to `creepSaltation`, suspension to `suspension`, wind erosion to `windErosion`. The locals are private to this method, so no other file should need changes. A quick search for the old names is still worth doing in case a commented-out copy or a similar method elsewhere reuses them.

Behaviour shouldn't change at all, so a test should pin down current output. Build a small `wepsReportData` and a known `man_data` layout: several intervals, plus a final non-interval entry so the remainder branch runs. Then check that each `intervalData` entry's `windErosion`, `creepSaltation`, `suspension`, `pm10` and `fuel` equal the expected per-interval sums. Give the three fields distinct values per record, so a crossed assignment would fail the test.